The StockDoneCompute report code, like many other Manufacture report files, carries using directives it no longer needs. Examples are SaleOrder, SubContractPlan and SubContractTask DTO namespaces, plan and task DTOs, PTypes and Stocks DTOs, Core.Runtime, and static imports of Enums and ScriptLoad. They clutter the files and create false dependencies on unrelated modules. The goal is to remove them with no change in behaviour.

The StockDoneCompute file imports namespaces whose types it probably never uses. These include the SaleOrder, SubContractPlan and SubContractTask Dto namespaces, the SelfMade Vouchers Plan and Task DTOs, the PTypes and Stocks DTOs, and TelriDor.Web.Core.Runtime. It also has `using static` imports of BillPublicService.Common.Enums and Core.Pages.ScriptLoad. I am removing all of these and keeping the ones the code plausibly relies on: Core, DataProviderQuery, Pages, FrameWorks, the StockDoneComputing domain and entity namespaces, and System.Collections.Generic. I'm doing the same sweep across the sibling report files.

The risk is small but real. A static import can make members callable without qualification, and an extension method can resolve only through a using directive. Dropping one of those would break the build. A removed namespace could also have been disambiguating a type name. In a couple of sibling files, I'm aliasing DbType to System.Data.DbType. One sibling needs the ReportCommon.PageParam namespace added.

A clean compile with no new warnings is the real test. I'll also smoke-test the report pages to confirm they behave the same.